In the demo form, the methods that read and write the output-values grid keep their count of output values in a variable named as if it counted inputs. This misleads anyone maintaining the code. The naming should reflect that these loops work over outputs.

Right now ReadValuesFromGrid and WriteValesToGrid both store approximator.TrainingData.OutputLength in a local called numInput. They use it to size the Vector and to bound the loop over dGridOutputValues rows. The behaviour is correct, since the count does come from OutputLength and the grid holds outputs. The name, though, says "input", and it looks like a leftover from a copy of an input-grid routine. A reader could easily suspect a bug, or "fix" it to InputLength.

I'll rename the local to numOutput in both methods and leave everything else alone. The vector sizing, the loop bounds, reading Cells[2] and the rounding to 4 digits stay exactly as they are. I'm not renaming WriteValesToGrid despite its typo, because callers elsewhere probably use that name and would need checking first. This is a pure rename, so the only check needed is that the project still compiles. No test has to pin down new behaviour.